When the tutorial reaches step 4 while TutorialProgress is 2, the player gets 18 gems every time that step is shown, so replaying the tutorial grants the gems again. The reward should be granted only once per player, and it should be persisted immediately so it is not lost.

Today, in TutorialUIManager's branch for TutorialProgress 2, moving to nextStepIndex 4 adds 18 to C_PlayerManager.Instance.playerData.PlayerGems without any check. The comment already says as much: running the same tutorial again grants the gems again. The gem total is only changed in memory at that point. Whether anything saves it later is probably up to other code, so a crash or quit right after the step could lose the grant.

I'll guard the grant with a PlayerPrefs key, tutorial_mm_1_gems. If the key exists, I break out of the step case before doing anything else. If it doesn't, I set the key and then add the gems. Doing it this way doesn't depend on TutorialProgress advancing. I'll also call SaveGoldAndGem(false) right after so the new total is persisted. I still need to check what the false argument controls.

An early break also skips the UI refresh that follows, which is fine because nothing changed. I'll update the comment to match.

A test should show step 4 twice and assert the gems rise by 18 exactly once.